The tool hangs or crashes during communication with the controller. Over the serial port, stray bytes that arrive while the port is being opened can start a transfer too early. A second data event can also start while one is still being processed. When a lock, time-out or completion message is posted, the status bar update fails because it runs off the UI thread. Over the LAN, a reply that never comes freezes the program for good. Ending a cell edit with no current cell throws. I want transfers to start only when they should, failures reported cleanly, and no permanent hangs.

Right now each Port* method (PortSendOmschrijving, PortReceiveOmschrijving, PortSendComment, PortReceiveComment, PortOpvragen) sets Form1.code to the requested command before it calls sp.Open(). It then reads one byte and writes the command ("U1", "u1", "U2", "u2", "C1"). sp_DataReceived probably switches on Form1.code, so any byte that arrives after the open already runs the full transfer branch. That includes the very byte the Port* method is about to consume with sp.ReadByte(). The handler and the calling method then race for the same input, and the echo check fails or the header is read out of step.

To fix the trigger, I clear Form1.code to an empty string before opening. I assign the real code only after the initial sp.ReadByte() succeeds, just before writing the command letter. Early data events then find an empty code and probably fall through the switch without doing anything. Only the response to our own command starts a transfer. I'm moving the assignment rather than discarding the input buffer because the initial byte is part of the handshake the methods already rely on.

The handler can also be entered again while it is still working. It blocks in ReadByte with a 10-second timeout and sleeps, and further bytes raise more DataReceived events on other threads. I'm adding an int busy field and guarding entry with Interlocked.Exchange: if the old value was 1, the handler returns at once. A finally block resets busy to 0, so every exit path releases the flag. That covers the early "No Lock" returns and the timeout catch. I'm using an int with Interlocked instead of a bool or a lock statement because the second caller should drop out, not queue up behind the first.

sp_DataReceived runs on a thread-pool thread, yet it writes StatusText.Text directly in every "No Lock" branch and in the timeout catch, and it calls ReceiveOK(12) in the u1 and u2 cases. ReceiveOK probably touches controls, so I'm wrapping those calls in this.Invoke with a MethodInvoker. SetStatusBar and MousePointer are already called from this thread; I'm assuming they marshal internally, but that still needs a look. The MessageBox in the catch stays where it is.

On the LAN side, the receive method starts BeginReceive and then calls allDone.WaitOne() with no limit, then returns true. I'm changing it to return the result of allDone.WaitOne(timeOut), so a silent controller gives false instead of freezing the caller. Callers that ignored the return value need checking so they treat false as a failure. ReceiveCallback calls client.EndReceive without protection, and that throws if the socket is closed or reset while the call is pending. I'm catching the exception and leaving bytesRead at 0 so the existing bytesRead > 0 check handles it. Separately, dgvConfigModule_CellEndEdit reads CurrentCell.RowIndex at once, and CurrentCell can be null when an edit ends because the grid was cleared or lost focus, so I return early in that case.

Tests should confirm a few things. A byte arriving between sp.Open() and the initial ReadByte must not start a transfer. Two rapid DataReceived events must run the transfer only once, and busy must return to 0 after both a normal finish and a TimeoutException. A wrong echo byte must set "No Lock" without a cross-thread exception. The LAN receive must return false after timeOut when nothing arrives. Ending an edit with no current cell must not throw.